The `#if false` comments in this ModelLibraryPage partial still point readers to the live code by numbered file suffixes, such as ".3.xaml.cs" and ".5.xaml.cs". Those names say nothing about what each partial holds, and they go stale once the partials are renamed. Each comment should name the file that now holds the live Save_Click, RecoverSubmissionAsync or PreviewDigitalHumanAsync, so a reader can go straight to it.

This partial of ModelLibraryPage keeps three disabled `#if false` blocks: SavePortrait and RestorePortrait inside PortraitPanel, and the PreviewState class. Each block carries a comment naming the live counterpart and the file it sits in. Those file references use numeric suffixes (".3.xaml.cs", ".5.xaml.cs"). The portrait panel's control logic, including UpdateControls and LoadResultAsync, is being moved into a new partial named for its contents. The comments therefore need to point to ".PortraitPanelControls.cs" for Save_Click and RecoverSubmissionAsync, and to ".PreviewPickers.cs" for PreviewDigitalHumanAsync.

I'm only touching comment text. The blocks stay compiled out, and I'm not deleting or re-enabling them, so nothing the compiler sees changes. Other comments across the project probably still use the old numbered suffixes and need the same update; I'll search for ".xaml.cs)" style references. A build that still succeeds is enough of a check, since no behaviour changes. The one thing to confirm is that Save_Click, RecoverSubmissionAsync and PreviewDigitalHumanAsync really live in the files the comments name.